An ejection skill configured with an empty action list (`_actionList = {}`) breaks when it is cast. The cast should fall back to the default cast animation and still bounce to its target. A related case also needs to hold up: a trajectory skill whose projectile prefab cannot be loaded should still register its hit. Data authors leave these fields empty or point them at missing assets, and the battle should not fail because of it.

In the ejection behaviour's cast setup, `_idAnim` defaults to `EHeroState.eSkillCast5` and `_nActionIdx` to 0. The code then checks only `_actionList != null` before calling `Random.Range(0, _actionList.Count)` and indexing `_actionList[_nActionIdx]`. With an empty list the count is 0. Unity's integer `Random.Range(0, 0)` probably returns 0, and indexing an empty list throws. A null list works today, but an empty table from config does not. The simplest fix is to also require `_actionList.Count > 0`. An empty list then takes the same path as null and keeps the default animation with index 0. I am not going to defend against the whole list inside the branch, because the existing comment already says `_castEffectList` and `_trajectoryBindList` must be at least as long as `_actionList`. With index 0, the test data still supplies one entry for each of those lists. I'll extend the comment so it says an empty list keeps the default.

The trajectory case with `_trajEffectName = 'Effects/none'` needs the same coverage. I still need to check whether the projectile path already tolerates a missing prefab. If it does not, that needs its own fix.

The test puts unit 1 (template 31001) at the origin and unit 2 (32005) two units ahead. It casts skill 0 and waits up to 90 frames for a hit, lets things settle for 60 frames, then casts skill 1 and waits again. It asserts that each skill hit exactly unit 2, once. That pins down that the bounce still lands and that the unloaded projectile still hits, with no duplicate hits.